When the login scene loads again, a fresh network manager is created, and components that registered for packets with the previous one stop receiving anything. Also, one packet handler throwing stops the same packet reaching the remaining handlers. Both should keep working.

Right now each NetworkManager owns its own m_Listeners dictionary, keyed by PacketType. A manager created by a new login scene starts with an empty table, so components that registered with the old manager are never called. Making the dictionary static keeps registrations across managers. A component that registers again would then be listed twice, and one that is destroyed without unregistering would stay in the table. I still need to check how register and unregister behave against a shared table. The dispatch loop already iterates over a ToArray snapshot, so a handler that changes the list mid-dispatch is fine.

The loop calls ProcessPacket with nothing to catch an exception, so one throwing handler aborts the loop for everyone after it. I will wrap each call in a try/catch that logs through Debug.LogException and moves on. Rethrowing would bring back the original problem. I am also dropping the per-listener _packet.Refresh() call. Whether later handlers still read the packet correctly without it still needs a look.

Tests should cover three cases. A listener registered with one manager still gets packets after that manager is replaced. A listener that throws does not stop the next one getting the same packet. And the exception still appears in the log.